The checks that decide whether an admin may act on a retail user have no tests. These are `User.IsValidMappedUser` and `User.ValidateClientIdAndProductAllowed`, run against the tables from `AdminUser.GetAllMappedRetailUsers` and `GetAllMappedRetailUsersWithStatus`. A regression could let an admin reach users outside their branches or deleted users without anyone noticing. I want tests that pin down which users pass for the "ADMIN"/"HO" admin and which result codes come back. I also want the SSO status test to stop being thrown off by other log entries.

The test class already covers dealer/user mappings. Nothing there exercises the admin side. I plan one fact that builds an `AdminUser("ADMIN", "HO")` and fetches its mapped retail users.

`IsValidMappedUser` gets two positive cases: I8M01 in BR01 with a status of "1" and a matching address 10.8.8.1, and the same user with empty status and address. It gets four negative cases:
- a status of "0"
- an address 10.0.0.9 that doesn't match
- CLIENT01 in G1, a group outside the admin's branches
- I8M02, which should be a deleted user

For `ValidateClientIdAndProductAllowed` against the status-bearing table, I expect these codes:
- "0" for I8M01 with product 2
- "-2" with product 4, probably not allowed for that user
- "-3" for the deleted I8M02
- "-1" for a client id that doesn't exist

The test depends on seeded fixture data. I still need to check that the seed script maps I8M01 and I8M02 under HO's branch BR01, stores 10.8.8.1 for I8M01, marks I8M02 deleted, and leaves product 4 unassigned.

The SSO test in the other test class currently snapshots the gateway's request log and slices the later download at one less than the earlier length. That only works if the log strictly appends and nothing reorders it. A small helper that counts ChangeUserStatus entries per user id is sturdier. The assertions become: the I8U01 count grows, and the I8U02 count (by login id and WA id together) stays the same. That still shows the gateway is told only about SSO users.